Starting an edit in the router level column on a port device row that has no router name throws an exception, because the level editor assumes a router is present. Such a cell should simply not enter edit mode, and the grid should keep working normally.

In the cell-begin-edit handling, when the column is RouterLevelColumn, the code reads the primary column's cell in the same row and calls ToString on its Value, then passes the result to Tables.GetSwitcherRouterEntry. If the router name cell is empty, Value is null and this throws a null reference. The comment above that code even admits it. The fix is to check for a null Value first, and if it is null, set e.Cancel and return before any lookup. With no router there are no levels to edit, so refusing the edit fits better than opening an empty editor. It is also better than passing an empty string to the lookup and relying on it returning null.

Cancelling has a side effect on the grid's Mono new-row handling. The grid's OnCellBeginEdit has to notice a refused edit after the base call, so the entry added on entering the new row is marked as unedited rather than left behind. A test should try to edit the level cell on a row with no router name, including the new row. It should confirm there is no exception, no editor opens, and the new row is not committed. Rows that do have a router name should still open the level editor when LevelNames is not empty.